Applications that build their site tree through the node API have to spell out every argument today, and some common pages can't be added at all. There is no way to hang a page component the application constructed itself under a plain name. There is also no way to add a page type whose component needs constructor arguments, such as an About page that must be handed the application it describes. Nor can anyone read back a node's own page component afterwards. Links and standalone layout pages should fall back to sensible defaults. The aim is shorter, more natural tree-building code in applications.

Right now a node gets its page component in one of two ways. Either the caller passes a ready OzGPC together with a name, a label and a visibility, all required, or the caller passes a page type. For a type, CreateContainer makes an OzGPC_SessionContainer of that type by calling Activator.CreateInstance with only the session type. That means every page component is built with its parameterless path. A page that needs context, like an About page that needs the application object, cannot be expressed. AddLink also forces a target, although opening in the same tab is what callers want almost always. AddChildLayoutType forces a session type even though SessionBased is the usual choice. Finally, the main component is reachable only through the generic GetComponent(Component_Main); there is no accessor for it beside GetMenu.

I want CreateContainer to take an optional initParam array. When it is null, it calls Activator.CreateInstance exactly as it does now, so every existing caller keeps its behaviour. When it is given, the array goes to the container's constructor after the session type. The container then needs a constructor taking the session type plus an object array, which it uses when building each component. I still have to check that OzGPC_SessionContainer has or gets that constructor. If it doesn't, this fails at run time, not at compile time. I prefer this to adding a second container class or a factory delegate, because the container already owns creating components per session. Passing the arguments through keeps a single container type per page type.

On top of that I'll add AddChildTypeWithInitParam. The full form takes a label, visibility, icon and session type, and the shorter forms forward to it with a null label. One of the shorter forms takes params, so the common call is just a name, a type and the arguments. There are two shorter forms that both accept an object array. When a caller hands over an explicit array, overload resolution probably picks the params form in its normal form, but either path ends in the same call with the same defaults. A null initParam passed explicitly falls back to the no-argument construction, which seems reasonable. For the null label, I need to confirm how AddChild treats a missing label; probably it falls back to the name.

I'll also add AddChild(name, page, visibility, icon). It sets the supplied component as Component_Main on a new node and attaches it. I'll add a public GetHome that returns that component, so an application can reach the container behind its home page. AddLink gets the _self default and AddChildLayoutType gets the SessionBased default. Both are purely additive, so existing calls that pass these values explicitly still compile.

Tests should pin several things. A type added without initParam still gets a container built the old way. A type added with arguments gets components constructed with exactly those arguments, in order. AddChild with a ready component makes GetHome on the new node return that same instance. The defaulted AddLink and AddChildLayoutType produce the same nodes as their explicit forms, with the layout page still hidden and given an empty layout.